Nothing guarantees that the import comparer flags a record as changed when a value moves from one mapped field to the next, such as an invoice address shifting from line 1 to line 2. If that goes unnoticed, stored customers silently keep the wrong layout, so this needs a guard.

`Comparer.CompareList` takes the stored list, the imported list and a list of `PropertyMap` entries. It matches records on the mapping marked `IsIdentity` (here `str_no`) and reports differing ones in `result.Changes`. The risky case is two neighbouring fields where one record has "Storgatan 1" in `str_invoice_address1` and the other has the same text in `str_invoice_address2`. If the comparison ever joins or hashes the non-identity values together without keeping field boundaries, both records collapse to the same thing and the move is missed. I still need to check how the per-property comparison works today to be sure it compares field by field.

I only plan a test in the existing comparer tests, not a production change, unless that check shows the comparer misses this case. The test uses the smallest setup: an identity mapping plus the two address mappings, one stored and one imported customer with the same `str_no`, and the value in different slots with the other slot left unset. It asserts exactly one entry in `Changes`. That shows the pair is matched and seen as different, and that it is not reported twice or treated as a new record.